The per-store state test seeds the shared refresh token by writing a raw settings row straight into the database. That ties the test to how tokens happen to be stored, not to how callers use them. The test should set up the shared (store 0) token through the state service's public API and still check that unconfigured stores fall back to it.

Right now `State_values_and_tokens_are_kept_per_store_with_the_shared_value_as_fallback` inserts a `Setting` named after `ExactOnlineDefaults.RefreshTokenStateName` lowercased, with value "legacy" and `StoreId` 0. It then asserts that `GetTokensAsync(0)` and later `GetTokensAsync(3)` return it. The test therefore depends on the state service reading tokens back from that settings layout. If the legacy read path changes or goes away, which is probably part of the wider work on the state service, the test fails for a reason unrelated to per-store behaviour. I'd rather seed the shared token with `SaveTokensAsync(0, "shared", "access-0", null)`. The test then uses only the API that production code calls, and I can drop the `Nop.Core.Domain.Configuration` using, which only served that insert.

The fallback assertion still has to mean something. Store 3 has no tokens of its own, so `GetTokenStoreIdAsync(3)` stays 0 and `GetTokensAsync(3).RefreshToken` must equal "shared". Store 2 still gets its own "refresh-2"/"access-2" pair with an expiry, and after `DeleteTokensAsync(2)` it falls back to store 0. I also drop the immediate assertion on store 0's token right after seeding. Saving a value and reading it straight back proves little, and the store-3 check covers the fallback. Whether anything else in the project still writes tokens through raw settings needs a separate look.